The shared state helper class gives a state return no way to learn whether the federal refund already holds bank account details. It also gives no place to record the bank and refund/owe details a state uses. The Virginia forms and PDF summary need both so they can reuse federal direct-deposit information and track state bank data.

The helper class in NorsaVo.TalviRel holds a set of static state hooks. Most of them have empty bodies, for example fnStateAllocationIncAdj and fnStatePrimarySpouseAllocation. The new Virginia forms list and PDF summary code probably calls a bank-info check and a state-information tracking hook, and neither one exists here yet. I can answer the bank question directly from the return data. I will count the rows of ind_tax_refund_owe whose routing_nbr is not an empty string, through XMLFormConnect.XMLQuery. I return the count, not a bool, because a return can carry more than one federal refund account, and the doc comment says so.

The tracking hook follows the pattern of the other stubs for now. It takes the state abbreviation, routing and account numbers, account type, refund, amount owed and section, and its body is empty. I still need to check how XMLQuery treats a missing routing_nbr compared with an empty one, because the filter only excludes ''. A test should confirm that blank-routing rows are not counted and that two filled rows give 2.